The runtime popup editors for Ray2D, Ray, Rect and the vector types use local names that don't match the fields they edit. Ray2D and Rect reuse z/w for direction or width/height, and the parse locals carry an unexplained fc/fe prefix. A comment is needed just to explain the mismatch. The names should line up with the labels shown in each popup so the code reads without that comment.

Right now the Ray2D popup stores the origin as x and y strings but puts the direction components in z and w. A comment exists only to say these match the dirX and dirY labels. In the confirm callback the parsed floats are fcx, fcy, fex and fey. These names seem to be origin/end naming that happens to fit the 3D ray (cx…ez) but doesn't describe a direction. Rect has the same problem: z and w mean width and height. The fix is a pure rename. I use dirX and dirY for the string fields, matching the labels, and fx, fy, fdirX, fdirY for the parsed values. Then the explanatory comment goes away. I'm renaming instead of rewording the comment because the comment only exists to paper over the names.

Behaviour has to stay identical. The popup size of 300 by 40, the all-four-must-parse rule, and the Ray2D construction order of origin then direction are all unchanged. So is the false return that keeps the popup open. Ray, Rect, Vector2, Vector3 and Vector4 should get the same fx/fdirX-style naming so the popups stay consistent. A test, if there is one, should check that a confirmed popup with valid input produces the same Ray2D. It should also check that any unparseable field still leaves the value untouched.